The Ethernet message timing check currently does nothing and always reports success, so a slow instrument link passes unnoticed. It should measure the instrument's average reply time against the configured maximum and report a "messages too slow" error when the limit is exceeded. The simulator must also be able to force that error.

Right now this method starts eErr at eError.ERR_NONE and returns it without doing anything, so callers never learn that the Ethernet link is slow. The pieces for a real check probably already exist in the class: vTime_enet_msgs, which I take to time a run of messages and fill m_uiAvgTimePerMsg, and the configured limit m_clsCfg.m_uiMaxEnetRespTime. I'll confirm both before relying on them.

When clsLibMain.s_clsSim.m_iSimulate is 0, I store strIPAddr in m_strIPAddr first, because the timing routine probably reads the address from the field rather than taking it as a parameter. Then I time the messages and compare against the limit. The comparison is strictly greater-than, so an average exactly equal to the limit still passes. When simulating, I can't time real hardware. Instead I return ERR_ENET_MSGS_TOO_SLOW only when the simulate number is SIM_NUM_ENET_MSGS_TOO_SLOW, and any other simulate number returns no error. This follows the per-fault simulate numbers rather than adding a separate flag. Tests should cover that exact simulate number, another nonzero number, and the boundary case where the average equals the limit.